When a counterparty title arrives for an e-TrN document that has a pending cancellation request, the document's stage moves on past that title. The cancellation request then appears gone before the operator has answered it. The pending cancellation should stay visible until it is resolved.

Right now the method that records a counterparty title attaches any file to the title and adds it to _titles. It then always sets Stage to EtrnStateMachine.StageAfter(kind), clears NextCheckAt, and records a CounterpartyTitle event. The unconditional stage assignment is the cause of the problem. If the document is in EtrnDocumentStage.CancelRequested and a signed title comes in, the stage is overwritten and the pending cancellation stops showing, even though the operator has not accepted or rejected it. I want to guard only the stage assignment. The title should still be stored, NextCheckAt still cleared, and the event still recorded, so the history stays complete. I'll also update the comment to explain the exception.

One thing I haven't checked is whether the code that resolves the cancellation recomputes the stage from the titles when the operator declines. If it doesn't, a rejected cancellation could leave the stage stale, so that code needs a look. A test should start from CancelRequested, add a counterparty title, and check three things: the stage is still CancelRequested, the title was added, and the event was recorded. A second test should confirm that the normal stage advance still happens from any other stage.